When a player wins a mission battle, the mission is marked cleared, but its reward never reaches the junk points kept in the save. Going back home after a win, the saved total rises only by the junk collected during the battle. The mission's reward points should be added to the saved junk points when the mission is won, so clearing a mission actually pays out what it promises. A test should cover the whole flow from the home menu through a win and a reload of the save.

Today, when SceneBattle sees a win, it calls MissionManager.ClearMission and nothing more on that path. The reward that the current mission info carries (reward_point, which is 100 for the first normal mission) is probably never credited, so a reload of the save shows only the earlier total plus the battle junk that GameParamUtil.GetPlayerBattleJunkPoint reports. My fix is to have the win branch also call GameParamUtil.AddUserDataJunkPoint with the global game param's m_nBonusJunkPoint. That value is probably what the result sequence fills in from the mission reward. I still need to check how m_nBonusJunkPoint is set and whether anything already adds it elsewhere, because a second add would double-count it. Crediting it next to ClearMission keeps it tied to an actual win, so a loss adds nothing.

The test should drive the game through real input. It presses A from home to reach eMISSION, then A again to reach eBATTLE_PREPARE, and keeps pressing A until the battle state is eBATTLE_UPDATE. It then checks that the mission's reward_point is 100. Next it sets one live enemy's hp stock to 1, marks 1P as the one that pushed it, and calls DeathFunc. It runs until the result sequence reaches eBONUS_RESULT and asserts IsClearMission. Finally it reloads the save through ScrapDollFileSystem.Load and expects the junk points to equal the earlier total plus the battle junk plus 100, with no exceptions logged.

The rush tests change at the same time. They now start rush through the home menu instead of setting game params directly. That relies on the character-info screen forcing the rush player based on m_ePlayerNo being eNO_1 rather than on gamepad Index.Five, and on the wave rows being serialized onto ScrapRushManager.